The Nailboard commands still format their length and angle text boxes with the old `UNIT_CLASS.UC_LENGTH` and `UNIT_CLASS.UC_ANGLE` names. The unit-class names are being made uniform across the actuator commands. These call sites need to use the unified names so that formatting stays the same and the project builds again.

In this Nailboard file there are two helpers that echo a parsed value back into an action's text. One calls `ConvertProp.ParseLength(ac.Text, out value, out n)` and then `ConvertProp.ValueToString(value, UNIT_CLASS.UC_LENGTH, n)`. The other calls `ParseAngle` and then `ValueToString(value, UNIT_CLASS.UC_ANGLE)`. Other command files spell the same unit classes differently: `UCLS_LENGTH`, `UNIT_CLASS_LENGTH`, `Length` and `LINEAR`. Those call sites are moving to the single names `UNIT_CLASS.LENGTH` and `UNIT_CLASS.ANGLE`, so the `UC_` prefixed members here probably stop compiling once the enum is consolidated.

The fix is a plain rename at both call sites. I keep the parse calls and the unit argument `n` exactly as they are, so the visible output should not change. A broader rewrite of these helpers is out of scope. I still need to search the rest of the project for leftover `UC_` or other legacy member names. A test should check that a length or angle entered in the box comes back in the same format as before, with the unit preserved for lengths.